Tests need to cover two behaviours. An AI car driving fast along one axis gets snapped toward its next waypoint as if it were stuck. Pressing Escape to pause should also work when the pause menu is the only object in the scene. Both need regression coverage.

The AI script takes the speed as the smaller of the absolute x and z velocities, so a car moving at 30 straight along z counts as speed 0. That trips the under-5 realignment that is meant only for stuck cars. The fix in the AI script takes the larger component instead. The z-angle checks elsewhere compare a quaternion component with degrees, which probably also needs to move to euler angles with DeltaAngle. In the AI race test I turn the car to 180 degrees of yaw and give it velocity (0,0,30). After one frame, forward.z must still be -1, so no realignment happened. At velocity (0,0,3) it must realign, with forward.x above 0.9.

For the pause menu, the test clears the scene and creates only a pauseMenu with a blackTexture. It presses Escape for one frame and expects Time.timeScale to be 0. The Escape handling probably depends on other scene objects today, so that path still needs a look.